Looking up a localized string from several threads at once can fail or corrupt the shared cache of resource managers. A concurrent first lookup for a base name can throw a duplicate-key error or leave the list inconsistent. Lookups need to work reliably under concurrent use.

Right now the method checks `managers.ContainsKey(baseName)`, creates a `ResourceManager` using `Assembly.GetCallingAssembly()` when the key is missing, adds it, and then indexes `managers[baseName]` to call `GetString`. `managers` is a shared `SortedList` and nothing is locked. Two threads asking for the same new base name can both see it missing and both call `Add`, and the second one throws. A reader indexing the list while another thread inserts can also see an inconsistent list. The comment already calls this out.

I'll lock on `managers` itself and put the check, the add and the indexed lookup plus `GetString` all inside the lock. That makes the read consistent with the insert. A `ConcurrentDictionary` would also work, but it means changing the field's type, and its lazy add could still build a manager from a different caller. Keeping the `SortedList` with a lock is the smallest change. I have to keep the `GetCallingAssembly()` call in this method body, or the recorded assembly changes. The first-caller-wins rule and the null result for a missing name stay as they are. A test should run many threads asking for the same unseen base name at the same time and assert that none of them throws and all get the same string.